When the member-card system times out during checkout, the cashier is warned to check for and reverse any charge, yet the order is still marked as paid. A timed-out card payment should leave the bill open so it can be retried or handled at the bar.

In the statement handler, the network-timeout branch shows the warning box, re-enables Btn_Statement and restores its image. It then does not leave the method, so control probably falls through into the same settlement path that a successful card deduction takes. That path closes the order even though the card charge never completed. The smallest fix is to return right after resetting the button, as the UI already looks as if it expects that. I prefer this to reshaping the surrounding if/else. I still need to check that no cleanup after the branch is needed on this path.

For the test, the fake card service needs a way to simulate the timeout (state -2), probably a TimingOut switch. That likely means a change in the test helper too. The test should run a full password-and-confirm flow with timeouts on, then assert that Orders.IsPayOff for S10002 stays 0. It then turns timeouts off so the following successful payment still settles and deducts the balance as before.